The shared exception types are moving from the SreExceptions namespace to SyleliaExceptions, with SreException becoming SyleliaException. This view model still imports and throws the old type, so it will stop building once the old names are gone. Update it to use the new exception type.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions and throws an SreException with the message "Selected Option was NULL" when SelectedMenuOption is null, before it sets CanNext to true. The common exception library is being renamed to Sylelia. Other view models and models are being updated at the same time to use SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. This file only needs its using directive and the single throw site switched over. Keeping a type alias or a compatibility shim for the old name would only delay the cleanup, so I'm making a straight rename.

The enum values are not part of the rename. EnumErrorCode.SreUnknownError keeps its name, and the other call sites keep their error codes too. I'm leaving the message, the error code and the two-argument constructor form as they are, so the thrown exception behaves the same apart from its type name. Any catch blocks elsewhere that filter on SreException probably need the same update; I still need to check for them. A test should confirm that a null selection still throws a SyleliaException carrying SreUnknownError.